The form tests keep repeating the same long LINQ chains. One chain reads the bound rows of a combo or list box as text, and another reads the first row of a query as text. A helper for combo and list box rows exists, but only inside MainFormTests. We want one shared way to do each of these in every test class, so the assertions stay short and consistent.

In ChoosingLicenseTests, the assertions on cmbChooseUser, cmbChooseLicense and the main form's cmbSubprojects each spell out Items.Cast(Of DataRowView).Select(...) inline. MainFormTests has its own private Names helper, which takes a ListControl and then branches on whether it is a ComboBox or a ListBox to reach Items. That type switch exists only because ListControl does not expose Items. I'll move the helper into the shared test base, next to Query and Scalar, and have it take the Items collection as an IEnumerable. The control type then stops mattering, and every class can call it. Callers pass .Items, so MainFormTests changes its call sites and drops its private copy.

In the same spot I'm adding a Row helper that returns the first query row as a string array. The procedure, score and mouse tests switch to it, and Take/Skip still apply to its result. The helper returns an array while the old code returned a lazy sequence. The assertions should behave the same, because Assert.Equal compares elements in order either way. The tests themselves are the check: the same expected values must still pass.